When a new visit is added on the visits page, photos taken with the camera both before and after the first save should all end up as that visit's attachments: recorded in the database in order, copied into the visit's folder, and shown side by side in the image grid. Nothing checks this today, so a regression could lose photos unnoticed.

The risky path is a visit opened in DisplayMode.Add. A photo taken before saving has no stored visit yet, while one taken after saving belongs to an existing visit. If the page handles these two cases differently, a photo could be dropped, named wrongly, or placed in the wrong grid column. I want a test that covers both in one flow. It stubs the camera by pointing Plugin.Media.CrossMedia.ImageFile at an empty camera.jpg in the test folder, opens VisitsPage(1, DisplayMode.Add), clicks take-photo, clicks SaveAll, then clicks take-photo again.

The take-photo button probably has no name I can look up, so I reach it as the child just before the ImgsGrid2 grid in its parent StackLayout. That ties the test to the layout, but it is the least intrusive way to get at the button. The test should check three things. The VisitsAttachments rows for VisitId 1, ordered by Id, have the file names "1.jpg" and "2.jpg". The second file exists under the folder's "1" subdirectory. The grid's children sit in columns 0 and 1.